On the challenge setup screen, tapping a player-name field that the player-count slider has revealed and starting to type does not work: the field loses its focus right away, so names cannot be entered. The shown fields should keep their focus, and the typed name should be the one that plays first.

The controller's per-frame code maps the slider's normalized value to a player count. When the slider is for players, it then sets every entry of playerNameFields inactive before turning the first count of them back on. Because this runs every frame, a field the player is typing in gets deactivated and reactivated over and over, and that probably drops its input focus. The fix is to start the deactivation loop at count, so only fields beyond the count are hidden. The visible ones are never switched off, and the comment is updated to say that only fields whose state changes are toggled. Caching the last count and skipping unchanged frames would also work, but it adds state. Starting at count is the smaller change. A rounds slider still toggles nothing.

If the count shrinks, the loop from count still hides the surplus fields. If the count grows, the activation part turns the new ones on. A test should set the slider to 2 and check that the active states are true, true, false, false. It should then activate the first field, step a couple of frames, and assert it is still focused. Finally, it should set a name and check that SetPlayerNames uses that name for the current player and keeps the placeholder for the second.